On the service forms, browsing from a record whose grid has rows to one where that grid is emptied, then clicking in the grid and moving to a field, ends the program. Ctrl+N (Nuevo) with focus there does too. The forms should keep working.

Today the clearing routine sets each grid's DataSource to Nothing, clears its TableStyles, and then binds a fresh empty DataTable right away. That placeholder exists because Mono's DataGrid fails when it gets or loses the focus unbound. But the grid probably ends up bound to a table that the later rebuild (MakeTableServicioFennobex, the new table styles) does not match. A click, then leaving the grid, then brings the program down. The same pattern appears in ServicioTorvelix and PlanillaOrdenTrabajoExcel.

I'll stop binding the placeholder at clear time and leave the grid unbound. Instead, an Enter/Leave handler binds an empty DataTable only when DataSource is still Nothing at that moment. A grid that already has real data is never touched. In ServicioTorvelix I'll also wire dgIndoor and DgIndoorRetirado to this handler. A test should browse from service 441001, which has a withdrawn row, to 441002. It should then click the emptied DGEquiposRetirados grid, focus a field, and expect no messages. It should also run Ctrl+N with the focus in that grid, then focus a field.